The shell separation tab has all its buttons (Save, Show model only, Show selection only, Diagnostics, Hide bed, New shell, Draw, Erase, Clear, Extract borders, Triangle intersections, Cut mesh, Tessellate holes), but every click handler is empty. Clicking them does nothing. The mouse only turns or moves the view, so nothing can be painted or erased on a model. The tab should work end to end. A user should be able to paint a selection on a model, erase it, and run the separation steps, with diagnostics when asked for. They should be able to toggle the views and save the resulting shells as STL. The view must not rotate while the user paints.

Right now the shell separation handlers in this window are stubs with empty bodies. The window's mouse handling in Grid_MouseDown and Grid_MouseMove only knows rotation and translation (leftMouseDown, isMoveModel). So even with a brush in place, every drag would just turn the view.

I want one Paintbrush instance owned by the window, created along with it. Each button becomes a thin forwarder to it. The brush keeps the selection, the shells and its state. The window supplies only myViewport, bedGeometryModel3D and the current toggle-button states. The step buttons (Draw, Erase, ExtractBorder, FindTriIntersctns, CutMesh, TessellateHoles) all call SetState with the same arguments. So I use one small helper, SetPaintbrushState, that passes the viewport, the bed, false for the border filter (this tab sets none) and whether BtnShellShowDiagn is checked. Reading IsChecked == true deals with the nullable bool. The view toggles go straight to ShowModelOnly, ShowSelectionOnly, ShowDiagn and ShowHide_Bed, each with the other checkbox states they need. Clear goes to Clear. Save opens a SaveFileDialog filtered to STL and calls SaveShells only when the dialog returns true, so a cancel does nothing.

New shell is subtle. A new shell starts on the model picked by the next click, which is the Init state. I only enter Init when SelectedShell is not null. Before any shell exists, the first Draw click already picks the model, so Init adds nothing there. I should still check that Draw from a fresh brush really does the picking.

For the mouse, I add MouseToPaintbrush, called first in both Grid_MouseDown and Grid_MouseMove. It forwards only when the brush state lies between Init and Erase inclusive. That relies on the enum order putting Init, Draw and Erase together. I need to confirm that ordering in PAINTBRSTATE, because a step like CutMesh falling inside the range would steal mouse input. Inside the range it passes the hit-test position in viewport coordinates and the left-button state to GetHitTestResult_Paintbr. Moves with the button up still reach the brush, which probably lets it track the cursor. It returns true only when the left button is pressed, and then the existing handler returns early, so neither rotation nor translation runs under the brush. In Grid_MouseMove, mouseDrag = true is set before the new early return, so it is still set on paint strokes. I should check that this is harmless when the button goes up. I also need to look at whether a MouseUp path that resets leftMouseDown depends on MouseDown having set it. When painting skips MouseDown, leftMouseDown stays false, which is the intent.

An alternative would be a separate "paint mode" flag in the window. But the brush state already says whether drawing or erasing is active, and a second flag could drift out of sync with it.

Tests should cover these points. With state Draw and the left button down, a mouse move reaches the brush and does not rotate. With the button up, rotation still works. In a step state such as CutMesh, mouse input is not captured at all. A cancelled save writes nothing. New shell does nothing when no shell exists. Diagnostics drawing follows the BtnShellShowDiagn toggle at the moment a step button is pressed.